The web startup module does not compile because it references namespaces that no longer resolve. Separately, our custom HttpGlobalExceptionFilter never seems to handle exceptions: responses still come from the framework's default exception handling. We want a clean build, and our filter should actually replace ABP's exception filter so that errors get our formatting.

Today PreInitialize calls Configuration.ReplaceService<IExceptionFilter, HttpGlobalExceptionFilter> with a transient lifestyle. ABP's MVC setup probably adds its filter by the concrete type AbpExceptionFilter, not through the IExceptionFilter interface. If so, re-registering the interface changes nothing that MVC resolves, and the stock filter keeps running. I will key the replacement on AbpExceptionFilter, which needs the Abp.AspNetCore.Mvc.ExceptionHandling using. For ReplaceService to accept it, HttpGlobalExceptionFilter has to be assignable to AbpExceptionFilter, probably by deriving from it. I still need to check that class and its constructor dependencies. I am not adding a second MVC filter, because then two handlers would both act on the same exception.

The module also imports Abp.Runtime.Caching.Redis, the JwtBearer namespace, quadavan.Configure, Meetings, Packages and Payment.Stripe, and I expect they no longer resolve. I will drop them, after checking that nothing in this file still uses their types. Other files need the same using cleanup and some missing Identity and role classes, otherwise the solution still won't build. A test should throw from a controller action and assert that the response has HttpGlobalExceptionFilter's shape rather than ABP's default error payload.